The traditional-to-reactive converter names the preparation action in several places, but those places don't agree. The creation code hard-codes "Preparation", while the lookups go through WebScreen. The name should come from one place owned by the converter, so that creating the action and finding it again always match.

Today CreatePreparationForReactiveScreen builds the ClientScreenActionFlow with the literal "Preparation". Other code in the same namespace reads the name from WebScreen.PreparationActionName. That code is the filter that keeps the preparation action out of the deletion loop, and CreateUploadWidgetPreparationAssignment's FirstOrDefault lookup. Nothing ties those two spellings together. If the WebScreen member differs, the lookup misses the action. A second Preparation could then be created, or the real one deleted as unused. I will declare an internal const string PreparationActionName in this class, next to the method that makes the action. Those callers, which are probably in the same class, then use it unqualified. I prefer this to relying on the model type, because the converter owns the action it creates.

Some places still match the literal "Preparation", such as the ExecuteClientAction lookups by name in the screen-action code. They need a look later. A test should convert a screen with an upload widget and check that exactly one Preparation client action exists. It should also check that this action survives the cleanup of unused actions and is bound to OnInitialize, and on blocks to OnParametersChanged.